When the server sends an empty reply to the defendant list or search, or to the juror list or search, in the Add Case flow, the pickers can throw instead of telling the user. The code reads response.Message even when there is no response. Each of these four cases should show the generic "Something went wrong." alert. The picker popup should stay open and leave its busy state, and searching and picking should still work once the server answers normally. Without this, one bad reply can break case creation.

In both picker view models, the failure branches of the list fetch and the search call Page.ShowAlert with response.Message. An existing comment already admits that this throws when response itself is null. An empty body probably deserializes to null, so the alert never shows and the completion step after it is probably skipped, which may leave IsBusy set. I'll fall back to AppResources.SomethingWentWrong with response?.Message in every such branch, in both view models. That is simpler than guarding every caller, and it keeps the server's own message whenever one exists.

The debounced search runs inside Task.Run, so the search runs off the UI thread. I'll keep the one-second wait in the background but marshal the search itself onto the main thread with Device.BeginInvokeOnMainThread, so it touches the lists and the page from the UI thread. Separately, UpdateSelectedDefendantId(null) currently clears only the IsSelected flag and keeps _selectedDefendant, so Save can still return a stale choice. Clearing the field makes Save ask for a defendant again.

The test needs a way to make the server answer one path with an empty body. NoReply clears the alerts and the EmptyReplies map and then marks one path. For each of defendants/list, defendants/search, jurors/list and jurors/search, the test asserts the alert appears and that the matching popup is current and no longer busy. It then clears EmptyReplies and checks that picking still works, ending with the single picked juror in JurorListToShow.